Many client presenters and API request handlers take the concrete FennoVioMessageService as their send-message dependency. That ties them to one implementation, which makes them hard to mock in tests and hard to swap. They should depend on an abstraction for sending messages instead.

The declaration editor host presenter in CYRETIX.Sequoia.Client.Customs.UK.DeclarationEditor takes a FennoVioMessageService in its constructor and keeps it in the protected SendMessageService property. The same concrete type also appears across the consolidation editor, finalise shipment, about dialog, NCTS arrival editor, ERTS delete controller, the text message editor and several API request classes. Each of them only needs to send messages, yet each is bound to the one concrete class.

The direct fix is to type both the constructor parameter and the property as ISendMessageService. I will make the same change in every other consumer so the whole codebase uses one abstraction, rather than adding a wrapper or subclass. The property keeps its protected getter and private setter here, so derived presenters keep the same access. I still need to check that the Unity container registers FennoVioMessageService against ISendMessageService. Otherwise constructor resolution fails at runtime. I also need to confirm that the interface exposes every member these classes call on SendMessageService. A test should build the presenter with a mocked ISendMessageService and check that sends go through the mock.